Rebinding a drawn item should attach it to the survey shots it actually lies along: for each of its points, the nearest shot, listed once each. If the item's segments are locked, rebinding must leave its bindings alone, even after new points are added. This behaviour has no test today, so a regression in either rule would go unnoticed. It needs to be pinned down.

As I understand it, Rebind walks the item's points and collects the closest shot for each into BindedSegments, and SegmentsLocked is meant to freeze that list. Nothing in the suite checks either rule. The existing binding test only covers binding a single shot explicitly. I want a scenario where the nearest-shot choice is unambiguous. Two 10 m shots do that: A→B heading east and B→C heading south. I rely on paint coordinates having y growing southward, which matches the plan-painting test that puts C below B. Then (2,-1) and (6,1) both sit beside the east shot, and (11,8) sits beside the south shot.

The test has to pin three things. First, two points near the same shot yield a single entry, not a duplicate. Second, after adding the (11,8) point and then setting SegmentsLocked, rebinding still leaves only the east shot. Third, after unlocking, the same rebind yields east then south, in point order. I use the real Calculate and AddFromPaintPoint rather than setting bindings by hand, so the test exercises the actual distance measure. If Rebind turns out to dedupe or order differently, it probably needs adjusting to match.